When a device command fails and its message does not begin with "Failed", the agent reports it as completed. Examples are "Voice Test Failed", "Upload failed" and "No devices configured". Any result that reports a failure, or shows there is no usable device, should be reported as failed. Otherwise operators are told that broken actions succeeded.

Right now, after ExecuteCommandOnDevice returns, success is set to false only if res starts with "Failed" or equals "Device not connected" or "Could not connect". That check is tied to how the message begins. Messages like "Voice Test Failed" or "Upload failed" have the word in the middle or at the end, or in lowercase, so they slip through and are marked completed. "No devices configured" is also a real failure, but it never matches. I could change every result string to start with "Failed", but those strings probably come from many places in the command handlers. A case-insensitive IndexOf for "fail" anywhere in the text, plus an exact match for "No devices configured", fixes this in one place.

The risk is a false positive. Any success message that happens to contain "fail" would now be reported as failed, so the existing result strings still need a look. "No templates found" should stay completed. I also need to update the comment so it describes the broader rule. Tests should cover "Voice Test Failed", "Upload failed", "No devices configured", the two connection messages, and "No templates found" being reported as success.